The corner frames of the chart menu area are labelled upside down. A caller that asks for the top-left or top-right frame gets one of the two frames that sit at the bottom, just above the Kurspilot. A caller asking for a bottom frame gets one at the top edge. Anyone placing or changing a corner has to remember that the names mean the opposite. I want each enumMenuBereich value to name the corner it actually affects, using the German names enObenLinks, enObenRechts, enUntenLinks and enUntenRechs. The drawing result on screen must stay exactly as it is.

In this file, three places branch on enumMenuBereich. The first is the block that lifts frames above the Kurspilot: it sets sngPosY_Core to the viewport height minus intKPHeight, and it does this for Top_left and Top_right. The second is the point transform: Bottom_* only negates Y, while Top_* also passes Y through SpiegelnY. The third is GetRahmen, which maps Bottom_left, Bottom_right, Top_left and Top_right to aoRahmen indices 0 to 3. So the frames called "Top" are the ones drawn at the bottom and mirrored vertically. Init builds the four frames in GetRahmen order, with the upper ones first at the top edge and the lower ones at indices 2 and 3 over the Kurspilot. That confirms the old names are swapped, not the geometry.

I am keeping the geometry as it is and renaming each case one-for-one: Bottom_left becomes enObenLinks, Bottom_right becomes enObenRechts, Top_left becomes enUntenLinks, and Top_right becomes enUntenRechs. Indices, positions and mirroring stay exactly the same. I considered the other route, keeping the English names and swapping the index mapping and branch bodies instead. I rejected it because it touches behaviour in three places, and Init already fills udtTyp with the German values, so the enum must line up with those. The member enUntenRechs is spelled that way, and every reference has to match it exactly. Any caller elsewhere that still uses Top_*/Bottom_* will stop compiling. That is useful, because it forces me to re-check each call site against the corrected meaning rather than translate names blindly. I still need to look for any such call sites and check how the enum definition itself changes.

A test should pin down four things. GetRahmen(enObenLinks) returns aoRahmen(0), and the enUntenRechs call returns aoRahmen(3). Only the enUnten* frames get sngPosY_Core set from viewport height minus intKPHeight. Only those frames have their Y mirrored through SpiegelnY. The rendered output before and after should be identical.